Accounts cannot yet report the credentials they signed in with, cannot track that a sign-in or change means the account needs synchronizing again, and cannot be told to start fetching their data. The shared account contract now expects all three. The common synchronizable base must provide them so every protocol account satisfies that contract and pending syncs are cleared once mail is received.

The account interface now requires a nullable `Credentials` property, `IncreaseSynchronizationsNeededCount`, and `StartDataSync(SynchronizationMode, DataTransferMode)`. `SynchronizableAccount` implements `IAccount` but has none of these, so every protocol account deriving from it breaks. I add them once in the base. `Credentials` gets a protected setter so subclasses set it after signing in. The counter is an `int` field exposed as read-only `SynchronizationsNeeded`. Increments go through `Interlocked.Increment`, because a sign-in and a sync can happen on different threads.

`StartDataSync` calls `Synchronize(false, true, false)`, a receive-only, non-automatic run. It doesn't distinguish the mode arguments yet. Inside `Synchronize`, I reset the counter with `Interlocked.Exchange` only after `ReceiveNew` returns, still inside the try. If receiving throws, the count survives and `LastError` records the failure. A send-only run leaves the count unchanged. Tests should check that increments accumulate, a successful receive zeroes the count, and a failing receive or a send-only sync does not.